The "请选择或扫描物料" prompt from `NotifyToSelect` is meant to come back every `repeatNum` calls so operators keep being reminded to pick or scan goods. Today it fires on the first call and then stays silent for good. It should prompt on calls 0, N, 2N and so on.

Right now `NotifyToSelect` checks `repeatTime % repeatNum == 0` and increments `repeatTime` only inside that branch, under `lock (this)`. The first call sees 0, prompts, and moves the counter to 1. After that the check is false for any `repeatNum` above 1, so the counter never moves again and the prompt never returns. The comment says it fires at 0, 3, 6 while also saying the counter only grows when the prompt is shown, and those two statements contradict each other. The fix is to increment on every call, outside the branch, keeping the lock around the increment, and to correct the comment. `repeatNum == 0` still prompts on every call, and so does 1.

The test should build the object on a recording main, call `NotifyToSelect(3)` seven times, and expect true, false, false, true, false, false, true. It should also expect the LedDisplay call with "请选择或扫描物料" to be recorded exactly three times, so the return value and the actual prompting are checked together.